The hub test classes each hand-copy the same boot sequence. It boots from CheckUpdate, waits for the title's start button, waits out the title's guard, taps start and waits for Battle. The copies can drift apart. I want one shared way to reach the Battle scene, including with a persistent save, so a change to the title flow is fixed in one place.

Right now HubTests.ToHub and HubScreensTests.ToHub each call World.Start("CheckUpdate", …). Each then steps up to 900 frames waiting for StartScene/StartBtn, steps 70 more frames, clicks the button, and waits up to 300 frames for SceneManager to report "Battle". Only HubTests passes a persistent argument. Both files import UnityEngine.SceneManagement only for that last check. I'll move the sequence into World next to Start, as ToBattleScene with an optional persistent parameter defaulting to null. Then both callers shrink to one call. HubTests forwards its persistent value, and HubScreensTests calls it with no argument. World has no local Find helper, so the button lookup has to use StandIn.Player.FindPath. The error message built from StandIn.Player.Errors should stay on the first assert.

After the call, each ToHub keeps its own tutorial handling. HubTests still skips the guide only when persistent is null. HubScreensTests always skips it. The SceneManagement import becomes dead in both test files and goes. The frame limits and the 70-frame wait must stay the same, so existing hub tests keep their timing.